The heroes-window test assumes the first weapon in the profile is the selected hero's weapon. Now that more than one hero kind has a weapon, such as the sword or the staff, that assumption can break. The test should check the equip flow against a weapon that belongs to the selected hero's kind.

Today the test fills the profile with every item from Info.items, opens the heroes window and takes the selected hero from HeroesItemsTab. It then picks the first item whose kind is ItemKind.Weapon and calls it the sword. Tapping the first itemObject in the items tab equips the first item of the hero's kind. So the assertions that hero.weaponItem equals that item, that it isUsed, and that the saved "Profile.heroes" string contains its instanceId only hold while the profile's first weapon happens to belong to the hero. Once another weapon, probably the staff, can come first, the test compares against the wrong item.

I'll narrow the lookup to a weapon whose info.heroKind matches hero.info.kind. That mirrors what the tab shows and is better than hard-coding an item id, which would break again when the item set changes. The tap and all assertions stay as they are. I'll update the comment so it no longer says "the sword". The forge test in CityTests makes a similar move: it now checks the weapon kind instead of a fixed id.